Prices show up differently from screen to screen, because the UI utility class has no shared way to write an amount of a currency with its symbol. Upgrade popups need research points written the same way as other prices, and buy buttons need their price text. Widgets also need a simple way to read or change only their width. The wanted result is one consistent format, for example "G 50", "$ 500" or "RP 26", available everywhere.

Today the UI utility class offers SetSize and the active screen height, but no way to read a widget's width or change only its width. There is also no common price formatter, so each screen would have to build its own currency strings. In NGUI a widget's size is its transform's localScale, so width is localScale.x. Setting only the width can go through SetSize and keep the current y scale, which matches the SetWidth I am giving UIMainButton. For prices I want one FormatCurrencyString(amount, currency, withSymbol). It maps soft currency to "$", hard to "G" and gems to "GEMS" through the existing Utils checks. Any other currency, research points included, falls back to the currency string itself, so "RP" needs no separate branch. When withSymbol is false, it returns just the number.

I am adding thin wrappers for hard, soft and RP prices and an RP symbol constant, so callers don't have to repeat the currency IDs. The new buy button's base-price text and the chance-upgrade formula label depend on this. A test should pin down "$ 500 + RP 26", with one space between symbol and amount. It should also check that the number comes back with no symbol when withSymbol is false.